The chart's series API uses a parameter name that only makes sense for right-hand vertical axes, which is misleading now that a series can target a Y axis at any position. Callers such as the pump curve view should pass the axis position under a neutral, general name.

In the catalog chart view, the efficiency curve goes onto its own Y axis by calling ChartViewModel.AddSeries with rightVerticalAxisPosition set to AxisPosition.UnSpecified. The head series uses the default axis. The old name implies the argument only picks a right-side vertical axis, and the AddSeries signature is probably being generalised to choose any Y-axis position. That makes this call site break unless it uses the new parameter name, axisPositionY.

I am keeping the value, AxisPosition.UnSpecified, exactly as it is. Only the named argument changes, so the efficiency series should still land on a separate axis from the head series, as before. Other callers of AddSeries across the project that use the old named argument need the same rename, so I still have to search for them. A test should check that the efficiency series still gets its own Y axis with the same placement as before, and that the head series keeps the default axis.